Each UI test class carries its own copy of the same small helpers: waiting for a window's background work, waiting for its lists to load, raising control events, typing into a grid cell. The copies already drift in names and shape. Give every test one shared, identical set of these user actions, so fixes and behaviour stay consistent.

In MasterJobsTests there is a private shared Await that pumps Application.DoEvents and sleeps 20 ms until Done holds or 30 seconds pass. The same loop appears in CounterJobsTests as Await and in SessionJobsTests as WaitFor. It is also inlined inside several Open helpers and in StartTests' Loaded. Typed and the reflection-based event raiser (Raise, or Key in AccountVoucherJobsTests) are copied too. I am putting one public module beside the FirstRun class with Await, Loaded, Raise and Typed. Raise will take any Control, not only a FlexCell grid.

Once the module exists, the private Await in MasterJobsTests has to go. If it stays, a local Shared method with the same name shadows the module member, and the copies could drift again. Its existing callers keep the same signature and behaviour, so they need no edits. I still need to check that nothing in MasterJobsTests relies on a different timeout. Every other test class also has to drop its copy and call the shared one. The tests should pass exactly as before.